Billboards left at their default settings stop facing the camera after they start. When the camera moves, they keep the rotation they had at startup. Per-frame turning should happen unless RunOnStartOnly is set, so that only billboards explicitly marked start-only stay fixed.

In Billboard, CanRun returns RunOnStartOnly as it is. Per-frame updates therefore run only when the flag is true, which is backwards from its name. The sibling class in the same namespace already returns !RunOnStartOnly, and its comment calls itself "the opposite of Billboard". So the inversion is confined to Billboard. I'll make Billboard's CanRun return !RunOnStartOnly and fix its summary to say updates run unless the flag is set. I'll also reword the sibling's comment so it no longer claims to differ from Billboard. Subclasses that override CanRun are unaffected in how they decide, but I probably need to check which of them call base.CanRun and relied on the old inverted meaning.

The test should use the default, with RunOnStartOnly untouched. It needs a small subclass that sets the protected TargetCamera. It then steps the engine loop once, records the rotation, moves the camera to a clearly different position, steps again, and asserts that the rotation changed. That fails under the current inverted check.